The default-JSON test command still writes its log output through the long-form logger calls, `ArtLog.Error` and `ArtLog.Information`. Much of the DataManagement code already logs through the short `ArtLog.E` and `ArtLog.I` calls, and the remaining files use a mix of `Error`, `Information` and `Info`. This command should use the same short-form calls so the codebase has one consistent logging style and the long forms can be retired. What the command tests, returns and logs, and the level of each message, must stay exactly as it is.

The command's `Execute` loops over the default JSON types. For each type it looks up the JSON path and checks that the file exists. It then runs update statements for the category, contentList and content sections, writes the homeBanner section as raw data, and logs a pass or fail summary. Nearly every message goes through `ArtLog.Error`, including plainly informational ones such as "JSON Path : ", the generated SQL text and "All json files are valid!". The `nUpdate` counts and the homeBanner command text go through `ArtLog.Information`. Nothing is functionally wrong. The problem is that this file uses a naming style the rest of the module is moving away from: neighbouring code already calls `ArtLog.E` and `ArtLog.I`, and other files still mix in `ArtLog.Info`.

The conversion is a straight one-to-one mapping: `Error` becomes `E` and `Information` becomes `I`. I considered using the pass to demote the informational messages that currently log at error level, but I'm not doing that here. Someone may rely on seeing this test's output at error level on a device log, and changing levels would turn a mechanical rename into a behaviour change that needs its own review. So every call keeps its current level, and only the method name changes.

Before relying on that, I need to confirm that `E` and `I` accept a single string the same way the long forms do. Every call in this file passes one string. Some are concatenations like "json file " + jsonPath + " not exists", two use `string.Format` for the `nUpdate` lines, and several pass `e.ToString()`. If the short forms take extra optional parameters such as caller info, the call sites still compile unchanged. If the short forms also add a tag or format the output differently, the log text could shift slightly. That is acceptable, but I should check.

The edge cases all sit on error paths, and they must keep working once renamed. In the outer catch in `Execute`, the exception is logged, then the failure message, and then `closeDB()` runs, so ordering matters only in that the log calls must not throw. `ExecuteDB` logs the command text and the exception and returns false. `ExecuteDBRawData` logs and rethrows, so the run still ends through the outer catch. The close routine logs "no connection" when `connection` is null. None of this control flow changes, and I'm leaving the SQL strings, including the quoted homeBanner insert, untouched.

The same sweep covers other files in the namespace. The auto free trial test command switches to `E`. The home UI formatting code switches both `Info` and `Error`. Alongside the logging cleanup, the slideshow status command moves from `MobileDefine.MobileJsonKey` constants to `MobileDefine.ResponseDataKey`, and the free-trial message reader moves from `ColumnName` to `DBDefine.FieldName.AutoFreetrialMessageTable`. I should search the whole project for any remaining `ArtLog.Error`, `ArtLog.Information` and `ArtLog.Info` callers before deciding whether the long forms can be marked obsolete or dropped.

For verification, the main guarantee is that the project builds and the command behaves identically. A test should run the default JSON test against a valid set of files and expect the "All json files are valid!" message at error level. It should run against a missing file and expect the "not exists" message with a false result for that type. It should also force a failing `ExecuteDBRawData` and check that the catch in `Execute` logs the failure and still closes the database. Any test that captures log output by level should see exactly the same levels as before.